The protocol reader search on the secondary bus does not find the readers behind the selected controller. When I select one controller and ask for its protocol readers, the request goes out on the secondary bus without saying which controller's bus is meant. Only the controller's own address is asked, so the search fails or finds nothing. I want the search to list every protocol reader that answers behind the chosen controller, and only those readers. Picking a controller that has none should report that nothing answered.

Right now `Ping` and the controller factory both build their `SDKV9Param` through `CreateParam(bus)`, which sets only `CommKey`, `Timeout` and `Bus`. Nothing tells the SDK which controller owns the secondary bus. `Ping` also treats the passed address as the single target unless it is 0, so a secondary-bus search aimed at controller 2 asks device 2 on some undefined secondary bus. It never sweeps the devices that sit behind that controller. That explains why the search does not find the readers behind the selected controller.

On the secondary bus I am changing what the address means: it names the bus controller, not the device to ask. `CreateParam` takes that controller and sets `BusController` on the param only when the bus is `Secondary`, otherwise 0. That keeps primary-bus requests as they are. In `Ping`, a secondary-bus search always sweeps 1..255, because the address is already used up as the controller and the readers could sit at any address behind it. For the factory, the line's `commLine.Address` is the owning controller, and the separate `address` argument stays the target device. I could have added a second address parameter to `Ping`, but the callers already pass the selected controller's address, so reusing it is probably the smaller change. Callers that pass a secondary bus still need a look to confirm they pass the controller, not a reader address.

The test should select controller 1, find its readers, and check the list holds exactly the readers that answer behind it, with the success count in the status. Then it should search controllers again, select a controller with no readers behind it, and expect the "No controller answered" failure and an empty list. That proves the sweep is limited to the chosen controller's bus.